The patch model turns vulnerability criticality into labels with bare numbers 1 to 4. That is hard to read and can drift from the project's criticality definitions. The mapping should read in terms of named criticality levels, with every label staying the same. The redundant cast in the size conversion should also go.

The criticality property parses VulnerabilityCriticality into an int, with empty meaning 0. It then switches on literals: 4 maps to "Less critical", 3 to "Moderately critical", 2 to "Highly critical" and 1 to "Extremely critical", and anything else falls to the default. Those magic numbers carry the meaning only in the returned strings. I'll switch on casts of the CriticalityType enum members instead, importing Welrotec.PatchPublisher.Core.Model.Enum. This only keeps behaviour if LessCritical through ExtremelyCritical really have the values 4 through 1, so I need to check the enum's definitions. I'm keeping the int switch rather than parsing into the enum because empty and out-of-range values must still reach the default.

Another model has the same switch and needs the same edit. In the byte-size conversion, Math.Pow already returns a double, so the (double) cast does nothing and can be dropped; the result is unchanged. A test should feed the strings "1" through "4", empty, and an out-of-range value, and check each label and the default branch.